The JAR manifest prober is hard to read because of cryptic local names (`beh`, `sPoint`, `resolvedObjTmp`), a vague field name (`_parser`), and a misleading lambda parameter (`match`). The two parsers it uses also expose a misspelled method, `Interpretate`, and every caller inherits that typo. I want the prober to read clearly, with descriptive names and the parsing method spelled correctly, and with no change in behaviour. It matters because this code is maintained by people unfamiliar with it, and small naming mistakes spread into new call sites and slow down review.

Right now `JarFileManifestProber` holds two parser fields. One is `_parser`, which is a `JarFileVersionParser`. The other is `_jarFileManifestParser`, which already names its own type. So the first field's short name says nothing next to the second. In `CreateFileItems`, both are called through `Interpretate`. The version comes from the file name alone, and the manifest comes from the archive contents. The lambda passed to `_itemsCache.GetOrAdd` names its argument `match`. That argument is really the cache key, and the lambda ignores it anyway.

`GetResolvedObjectForJarFile` builds a `BehaviorsType` into a variable called `beh`. It then builds a `ResolvedObject` into `resolvedObjTmp` only to return it on the next statement. `GetStartingPoint` builds its answer in `sPoint`. It starts from an empty string, takes `filePath.Value` if present, and is overridden by `path.Value` when path and file name are both given and the path operation is `Equals` or `PatternMatch`.

Nothing here is broken. The need is readability plus fixing the misspelling. I'll rename `_parser` to `_jarFileVersionParser` so it matches its sibling, `match` to `cacheKey`, `beh` to `behaviors`, and `sPoint` to `startingPoint`. I'll also return the new `ResolvedObject` directly instead of going through a temporary. I considered leaving the lambda parameter as a discard. A named `cacheKey` documents what `GetOrAdd` passes, though, and it keeps the closure unchanged: it still captures `resolvedObj`, `startingPoint` and `ct` from the enclosing scope, so caching behaviour stays the same. Renaming `sPoint` to `startingPoint` doesn't clash in `GetStartingPoint`, because that method has no parameter of that name. The `startingPoint` in the caching method is a separate scope.

Renaming `Interpretate` to `Interpret` can't be done from this file alone. The method lives on `JarFileVersionParser` and `JarFileManifestParser`, so both classes have to be renamed too. Any other callers across the project also need updating, and I still need to search for them, including tests that call the parsers directly. If either parser implements a shared interface or base method with that name, the rename has to go there as well. The compiler will catch any call site I miss, so a clean build is a strong check.

Since behaviour must not change, the existing tests are the main guard. Where coverage is thin, tests should pin down several things. `GetStartingPoint` should return the file path when only filepath is set. It should prefer path for `Equals` and `PatternMatch` operations, and fall back to empty when nothing applies. The rebuilt object should carry over `MaxDepth` and `RecurseDirection` when behaviors exist and be null otherwise. A file that can't be opened should still yield an item with its version parsed from the name.